The rate-request part of the rR form has fallen out of step with the form. It still refers to option controls for residential delivery, drop-off/occasional pickup, Saturday delivery, the COD option and the COD amount by names the form no longer uses. It also tags each transaction through an identity helper instead of the current user's name. Separately, when FedEx returns an error reply, the code that records it fails because the result lists were never created. The rate code should build against the current form, honour what the user picks, and survive error replies.

The rate request builder reads the form directly. The residential choice sets the dropoff type to REGULAR_PICKUP. The drop-off option sets REQUEST_COURIER and, because it is checked second, wins when both apply. Saturday delivery adds a SATURDAY_DELIVERY special service. SetCOD checks the COD option and sends "FEDEX_GROUND" and "GROUND_HOME_DELIVERY" to CODGround and every other service elsewhere. Both COD paths read the amount with CDec from a text box. Every one of these reads uses the old control names: cbxResidential, rbDropOff, cbSaturdayDelivery, cbxCODFee and txtCODAmount. The form now calls those controls radioResidential, RadioOccasionialPickup, CheckSaturday, checkCOD and txtCODCollect, so the code no longer matches the form. The other parts of this partial class are moving to the same names: CheckBox1 becomes checkExceed100, the signature boxes become radioAdultSignature and radioSignature, and handlers gain Handles clauses. I will check that the designer declares each of these five controls under exactly these names, "Occasionial" spelling included.

I'll change only the references. The request logic stays as it is: REGULAR_PICKUP is still set before the residential check, and the occasional-pickup check still runs after it, so REQUEST_COURIER still wins when both are checked. Residential and occasional pickup are now radio buttons, and I still need to check whether they share a group, because that decides whether both can be on together. I won't change the ordering now. Mixing a rename with a change in behaviour would make either one harder to review.

The customer transaction id currently comes from SessionHelper.CurrentIdentity().Name. I'll take it from My.User.Name, which is the VB way to get the current user's name in a WinForms app and needs no extra helper. My.User.Name may be an empty string if the thread principal has no name. That still gives a valid tag, so I won't add a fallback. The ToString call on it is redundant but harmless.

The null lists are the runtime failure. rrList23, rrDescList and rrListServiceType are declared as ArrayList with no instance, yet the summary above them says they must exist before GetRateListRate2 handles an error reply, because it calls Add on them. As written, that path throws a NullReferenceException. I could create them in the constructor or in Load, or put null checks inside GetRateListRate2. Initialising them where they are declared is the smallest fix. It covers every entry point, including any rate call made before Load, and it matches what the comment already promises. One thing I still need to look at: the lists now live as long as the form, so results from one rating run may pile up into the next unless some other code clears them.

Some edge cases stay as they are. CDec on txtCODCollect.Text still throws if COD is checked and the box is empty or not a number. Saturday delivery still assigns a fresh ShipmentSpecialServicesRequested, so whether it clobbers or is clobbered by the express COD path depends on call order, and I should check that order. I'm only renaming, so both behaviours carry over unchanged.

Tests should pin down four things. First, GetRateListRate2 given an error reply adds to the lists without throwing. Second, checking each renamed control produces the matching request field: REGULAR_PICKUP, REQUEST_COURIER with occasional pickup, SATURDAY_DELIVERY, and COD routed by service type. Third, the COD amount comes from txtCODCollect with currency "USD". Fourth, CustomerTransactionId equals My.User.Name.